When the joining device scans again, the found-games screen should show only the latest round's games. A scan round can be fed the same host twice, and the earlier set of entries should not stay on screen. A test should lock in that one round's results replace the previous round's.

The test currently calls game.Discovered with an empty list and then moves straight into clicking a host. It never checks what happens on screen when discovery reports games more than once. On the client side, getDataFromAllServers now clears discoveredGames when serverIndex is 0, so each round starts fresh. The UI counterpart should also drop the previously shown CircleImage entries rather than stacking new ones on top. The exact display code behind Discovered still needs a look to confirm it destroys the old entries.

I'll build one DiscoveredGame for Host at 127.0.0.1 and pass it to Discovered. Then I grab the shown CircleImage, pass the same list again, and run briefly so Unity's deferred destroy goes through. After that I assert that the old object reference compares equal to null while a CircleImage still exists. The rest of the test goes on to click the host as before.